The slab sub-area geometry routine no longer lines up with the shared result-status and boolean-operation enumerations. It still refers to members under older names (an upper-case "OK" success value, a "missing data" status, and boolean operations spelled without the common prefix), so the code probably fails to build against the current definitions. Sibling sub-area routines for floors, roof soffits and walls each use yet another private spelling. Bring this routine onto the current enum names without changing behaviour, so the geometry detection code compiles and reads consistently.

The routine getSlabsSubareaGeometry starts with rc set to the success status and returns a "missing data" status when floorList is null. For each floor it unites modified part solids into SolidFromModifiedParts. It then subtracts the floor from a copy of SolidWithoutSubtractions, and if that result is invalid or changes the volume by less than 1e-4, it retries from SolidBaseConfiguration. If rc is not success, the uncut solids are reset. Later it unites opening bodies into insert solids, subtracts overlapping solids, intersects with the shared opening solid, and in the shared-opening pass unites and subtracts again. Every step passes a BrxBoolOperType member and compares against a ResultStatus member.

The trouble is the names. This file uses kOK, kMissingData, kBoolUnite, kBoolSubtract and kBoolIntersect. The neighbouring files are just as inconsistent: Ok and BadArgument, kSucceeded and kInvalidArgument, kUnion and kCut, kNoError and kIOError, kSubtraction and kEqual. The enums now appear to use one set of spellings: kOk for success; kBoolOperUnite, kBoolOperSubtract and kBoolOperIntersect for the operations; and kInvalidData, kInvalidInput and kError among the failure codes. The old members probably no longer exist, so each file has to be moved onto the current names.

My approach is a one-to-one rename with no restructuring. Every kOK becomes kOk. kBoolUnite, kBoolSubtract and kBoolIntersect become their kBoolOper equivalents. The early null return moves from kMissingData to kInvalidData. I considered adding compatibility aliases on the enums so this file could keep its spellings. That would preserve the divergence the other files are already abandoning, and it would leave several names for one value. It is cleaner to fix the call sites. I also don't want to change any control flow here: the volume tolerance, the fallback to the base configuration, and the reset-on-failure branch all stay as they are.

The null-argument case needs care. The replacement code differs between files: kInvalidData here, kInvalidInput in the floors routine, and kError in the walls routine. That difference probably deserves a later look to see whether callers distinguish these codes. For this rename I am mapping each old code to the member that is its closest counterpart.

Beyond the enum references, the other sub-area routines need the same treatment, and so do any callers that compare against the old success or error names. The files not covered here still need checking for leftover spellings. The walls routine also compares volumes with a CompareStatus member that changes from kEqual to kEquals, so that enum apparently changed as well, and any other usage of it needs the same sweep.

For tests, a clean build is the first gate, because this is mostly a compile-level fix. Behaviourally, a test should check that a null floor list returns kInvalidData without touching the context. It should also check that a successful subtraction leaves rc at kOk and records insert data, and that a failed subtraction takes the reset branch, copying the current solids into SolidWithoutSubtractions and recording no inserts. The boolean operations should keep their semantics: unite for parts and bodies, subtract for floor and overlap removal, and intersect against SharedSolid. A regression case with a shared opening would confirm that the union-then-subtract pass still gives the same volumes as before.